The mail client's internal hooks that protocol handlers call have names that give no hint of what they do. These hooks are used when a session connects or is authorized, when it is secured, when raw message bytes are parsed into a Mail, when the session quits, and when a long wait checks for termination. The handlers read as a string of unclear calls, so reviewing event order or parsing behaviour is slow and error-prone. The calls should read clearly with no change in behaviour.

In this handler, the connect path calls m_oMailClient.zqajbycr() and then zqajbycs(). The fetch path passes the downloaded bytes to zqajbydd(data) and sets ei.Size afterwards. Reset and Quit both call Close() and then zqajbycu(). The two polling loops call zqajbycq() next to a 100 ms Thread.Sleep or WaitOne. From how the calls are used, these hooks raise the connected, authorized and quit events, parse mail and check for termination, and zqajbyct is called just before the TLS upgrade. The names say none of this. I am renaming them on MailClient itself to RaiseConnected, RaiseAuthorized, RaiseSecuring, RaiseQuit, ParseMail and CheckTerminated. Adding comments or wrapper aliases would instead leave two names for every call, and every handler would keep the unclear one.

This is a pure rename, so the call order must stay as it is, even where handlers differ. One handler raises authorized before connected and the others do the reverse, and I am not touching that here. Size is still set only after parsing succeeds. Reset still raises the quit event. Every IMAP, POP3, EWS, Gmail and web-based handler that calls these hooks has to change along with the declarations, or the build breaks. A quick test should check that the connected/authorized events fire in the same order per handler and that the quit event fires on both Quit and Reset. It should also check that a fetched Mail's info.Size equals the byte length.